Clean up the mall code so it no longer stores values in single-use local variables that are read exactly once on the next line. This applies to the dated first-handsel record and the loaded-gun replacement. Behaviour must stay exactly the same. The goal is shorter, easier-to-read purchase handling.

In LeveMall, when the parsed Money is above zero, the code formats today's date as "yyyyMMdd" into TempTim. The next line writes it to PlayerPrefs under FirstHandselKey. Further down, when GetLoadedGunNames returns more than four entries, LoadedGuns[1] is copied into TempGunName just to pass it to DeletLoadedGun. Neither temporary is used again, so each is noise. I'll pass the expressions inline. The same pattern is being cleaned up in sibling classes, such as the date writes in DailyContent and the names[1] deletion in BuyButton, so the handling stays consistent.

This is purely mechanical. Evaluation order is unchanged, because each value is computed right before the call that consumes it. The date format string, the Length > 4 check and the index 1 stay exactly as they are. Nothing else in the file depends on those names. No test should notice any difference. At most, a check that the key gets today's date and that the second loaded gun is evicted past four still holds.